Several hit handlers in the combat scripts use cryptic or misleading local names, such as PC, c, PController for an enemy controller, pleer, LW and someB. This makes the knockback and damage code hard to read. Rename them to clear, descriptive names without changing any behaviour.

In LaserWeapon's hit handler, once player.TakeDamage returns true, the code fetches the PlayerCotroller from the collider into a local called PC and calls addImpulseFromEnemy with velosity times KnockBackForce and RandomNum. The logic is fine. The name PC is opaque, and the same pattern repeats elsewhere: MoveSaw reuses c for both a player and an enemy controller, GroundPeak calls an EnemyControllerBase PController, Laser spells player as pleer, LaserCasterMelee uses LW, and HealthEnemy.AddBuff uses someB. I'll rename the local here to playerController and give the others role-based names: player, enemy, enemyController, laser, buff.

These are local renames only, so each use inside its scope has to change with it, and nothing outside the method depends on them. I'm leaving the existing misspellings like PlayerCotroller and velosity as they are, because renaming a type or field would spread into other code and serialized references. No test can observe the difference. A build check is enough, plus a quick look that knockback and hit effects still fire.